LAN room discovery only ever sends its probe to the broadcast address. On a single machine, or on a network where broadcast is filtered, rooms cannot be found, and tests cannot run discovery on loopback. The probe target should be configurable from the mod's settings, for example 127.0.0.1, and should keep broadcast as the default.

RoomBeaconClient builds every probe endpoint from IPAddress.Broadcast and the ports in m_ports, so the target host is hard-wired. A host and a browser on one machine, or a loopback test, can only be reached if broadcast happens to deliver locally, and that is not reliable. The config is gaining a DiscoveryAddress setting whose default is 255.255.255.255, so the client needs to take that value instead of assuming broadcast.

I'll pass the address into the constructor as a string and parse it once into a readonly m_probeAddress. If the string is null, empty or does not parse, I fall back to IPAddress.Broadcast, so a bad value cannot stop discovery. The config loader already rejects non-IP values, but the client shouldn't depend on that. The send loop then uses m_probeAddress, and the port clamping stays as it is. I still need to look at every caller of this constructor, probably the session module, and have it forward config.DiscoveryAddress. A test should start a RoomBeaconHost on a free loopback port, point a session at 127.0.0.1, and check that the room lands in the directory with its name, world and port.